The builder that turns a reviewed pin and net intent into a specification edit stores its inputs in fields with meaningless names. Those inputs are the snapshot, the prepared circuit, the intent, the asset store and the edit key. The sibling builders in the same partial class have the same problem. The code that derives ids, reads assets and namespaces creation keys is therefore hard to read and easy to get wrong. Please give these members descriptive names that say what each one holds. Derived ids, operation order and the produced change set must stay exactly as they are.

The electrical builder's constructor takes a snapshot, a prepared circuit, a pin-review intent, a `SpecificationCircuitAssets` store and an edit key. It stores them in members whose names are unclear: `iow`, `iox`, `ioy`, `ioz` and `ipa`. Everything after that reads through those names. Part, pin, no-connect, input and operation ids come from `iow.Root.PackageId`. Symbol and footprint bytes are read through `ioz.Read`. The intent is serialized and walked through `ioy`. The review parts, the plan and the export come from `iox`. `Key` builds its namespace from `"electrical/" + ipa`. The final `Materialize` call passes `iow`, its design contract, its predecessor history and `ipa`. When I read a line like `DesignPartId.Derive(iow.Root.PackageId, …)`, I have to jump back to the constructor to find out what `iow` is. Swapping two of these in a future edit would be easy and hard to spot.

The fix is a straight rename to names that describe each role. The snapshot becomes `Snapshot`, the intent `Intent`, the asset store `Assets` and the edit key `ChangeKey`. I could name the circuit argument after its parameter, but I want a name for what the object is used as. It exposes `Review`, `Plan` and `Export()`, so it acts as the prepared record of the reviewed circuit, and `Record` fits better than `Circuit`. I also considered underscore-prefixed fields to match `_bindings`, `_inputs` and `_files`. Those are mutable working collections, though, while these five are fixed inputs set once in the constructor. Pascal-cased members keep that difference visible.

This is not only one file. The same partial class holds other nested builders with the same kind of naming. The requirement and question code uses `iph` for the snapshot and `ipi` for the review document. The architecture code uses `iph` and `ipi` as well. `PartReplacementBuilder` uses `ipj` for the snapshot and `ipm` for its edit key. I'll rename them consistently: `Snapshot` everywhere the object is the design snapshot, `Review` for the reviewed document, and `EditKey` for the part-replacement key. Each nested builder is its own private class, so reusing `Snapshot` across them does not collide. I still need to update the member declarations, which live elsewhere in the partial class, and grep for any remaining uses of the old names.

The main risk is behavioral drift. Ids are derived from the package id plus a creation key. `Key` prefixes `"electrical/"` and the edit key, and `PartReplacementBuilder.Key` prefixes `"part-replacement/"` and its own key. If a rename pointed `Key` at the wrong member, derived ids would change silently. Reruns would stop being idempotent, and existing packages would get new identities. The string literals and concatenation order have to stay exactly as they are, and each name has to map back to the same constructor argument. Operation ids depend on `_operationIndex` and on `_operations.Count` in the replacement builder, and neither is touched.

Some unchanged behavior depends on order, and a careless rename could disturb it. The no-connect pass still looks up `_pinIds` entries that the part loop registered earlier. The receipt is still serialized only after every net has been added. `Input` still returns early for an artifact it has already registered, so bindings and files are added once. None of this logic moves. I am only renaming the receivers.

For tests, I want a fixed snapshot, circuit, intent and asset set run through the electrical edit. The test should assert that the part, pin, net, no-connect and operation ids, the authoritative input list and the change set target ids match known expected values. It should also confirm that running the same edit key twice yields identical output. A similar check should cover part replacement and intake requirement acceptance, so that `EditKey` and `Snapshot` still feed the same derivations.